The getters in ItemClassificationEntryData copy each backing field into a throwaway local variable and then return that local. The extra step adds noise and makes a very simple data class harder to skim and review. Each getter should return its field directly, and every property should behave exactly as it does now.

Every getter in ItemClassificationEntryData follows the same two-step shape. It declares a local named result of the field's type, assigns this.nArticleId, this.nClassificationEntryId, this.nClassificationTypeId, this.lHasChanged, this.cItemNumber, this.lNewEntry or this.lDeleted to it, and returns it. The local has no purpose. There is no conversion, no side effect and no later use of it. Returning the field directly gives the same value, so callers see no difference.

I am limiting this to the get accessors. The setters, including the one on the classification entry id with its rule that assigning the same value does not count as a change, stay exactly as they are. That way the tracking of lHasChanged is not touched. I could go further and convert the properties to expression-bodied members or auto-properties. I won't, because that would change the class's structure and the setter logic more than this cleanup calls for. No other file should need to change. Existing tests of the property values should keep passing. A useful test reads each property after construction and after each setter call and checks that it matches the assigned value.